When a setup lists variety zones for a field, the host builds the zones as layers, but the card it writes leaves them out. A planter receiving the card gets no as-planted variety map. Variety layers should reach the card whenever the setup has any.

The host loads the setup and creates the card folder. It then asks the manager for a card writer and passes a default mpnVRAWriterConfiguration. Elsewhere, setup loading now turns each field's variety zones into a vector feature set, keyed by a "Variety" attribute, and adds that set as a row in Resources.Layer. The writer configuration has an ExportVarietyLayers switch. With the default configuration those layers probably never get written, so the new data stays in memory and goes no further.

I set ExportVarietyLayers from setup.Resources.Layer.Count > 0 rather than always setting it to true. Setups with no varieties then keep producing the same cards as before, and writers that may reject the option are not pushed into it without need. One edge case: this check counts every layer row, not only variety rows. That is fine as long as variety zones are the only source of layers, but I should check whether anything else adds to Resources.Layer. A test should cover two cases. A setup with varieties should write a card carrying the variety layer. A setup with no varieties should leave the configuration with ExportVarietyLayers set to false.